The liquid advanced settings show two percentage fields, "trim up/down flow rate" and "move IntelliFlow valve on turns", as if they were lengths. Both carry a meters unit, so when the user works in a non-metric unit system the percentages are probably converted and labelled like distances, and the defaults of 1 and 50 no longer read as 1 % and 50 %. Both fields should always display and edit as plain percentages, whatever unit system is chosen, so operators see the values they actually set.

In the liquid advanced model, TrimUpDnPercent and MoveIntelliFlowValveOnTurnsPercent are unmapped SLDouble values. Both are built with E_ValueUnitTypes.Meters, even though the doc comments and the names describe percentages: 0 to 15 in 0.1 steps with a default of 1, and a default of 50 for the on-turn value. The cause is a wrong unit type. SLDouble probably derives UserValue and ShortUnit from that type. Under an imperial setting, a meters value is converted in the way the swath-width case turns 22.86 into 75, so these percentages would be scaled and tagged with a length unit.

The fix is to construct both with E_ValueUnitTypes.PercentAsPercent. That type appears to mean the stored number is already the percentage, so 50 stays 50 and is not treated as a 0.5 fraction. I keep the names, defaults, limit types, min/max, step and format specifiers exactly as they are, because only the unit is wrong. I should check that PercentAsPercent passes UserValue through unchanged and does not apply the limits to a rescaled number. I should also check whether any persistence or UI code reads these fields back assuming meters, and whether other percentage fields in sibling models make the same mistake.

For the test, I want a new ApplicationLiquidAdvancedModel inside the existing block where lengths are shown in non-metric units. In that setting, MoveIntelliFlowValveOnTurnsPercent.UserValue should be 50.0 and TrimUpDnPercent.UserValue should be 1.0. This pins down that the percentages are not converted while length fields are.